The obstacle-spawning trigger handler in ObjSetsCrea is harder to read than it should be. In the Set1, ObjCrea, Set2, Set5 and Set4 branches, each one copies the parent's name into a local called `name`, which hides the component's own `name` property. Each spawn call is also cluttered with explicit float casts around the loop index, the row length and the static rotation. I want these branches simplified so the spawn logic is easier to scan and compare. Spawned obstacles must keep exactly the same positions, rotations, names and Timer components.

The collision handler has five near-identical branches keyed on the tag of the object that was hit: "Set1", "ObjCrea", "Set2", "Set5" and "Set4". Each one destroys the trigger object. It copies `Other.gameObject.transform.parent.name` into a local string called `name` and switches on that local to set the row parameters: `L`, `sign`, `xvalue`, `xvalue2` and so on. It then instantiates a child of a randomly chosen `Side` prefab. The spawn position is offset from the parent's position by `sign * xvalue * i / L` on x and `i * sign * xvalue2 / L` on z, and the rotation is `Quaternion.Euler(0f, Rotation, 0f)`. The spawned object gets a `Timer` and a name built from `num`.

Nothing here is behaviourally wrong. The problem is readability and one real hazard. A local named `name` inside a MonoBehaviour hides the inherited `name` property. Anyone later editing these branches who writes `name` expecting the component's own name would silently get the parent's name instead. The local is only used once, as the switch subject, so switching directly on `Other.gameObject.transform.parent.name` removes the shadowing without adding a differently named variable.

I could instead give the local a distinct name such as `parentName`. That keeps a temporary whose only job is to be switched on, though, and the expression is already short enough to read inline. I could also pull the five branches into one shared helper, since the spawn lines are identical across them. That is a larger restructuring with more room to change behaviour, and it is not what is being asked for, so I'll leave the branch structure alone.

The spawn expressions carry `(float)` casts on `i`, `L` and `ObjSetsCrea.Rotation`. These only matter if they prevent integer arithmetic. Dropping them is safe only if each expression still becomes float before any division. `Random.Range(8, 10)` with int arguments returns an int, so `L` is probably an int, and `i` is probably an int loop counter. For x, the expression evaluates left to right as `sign * xvalue`, then `* i`, then `/ L`. For z, it is `i * sign`, then `* xvalue2`, then `/ L`. Both stay floating point as long as `xvalue` and `xvalue2` (or `sign`) are floats, because the float operand is reached before the division. I still need to confirm the declared types of `sign`, `xvalue` and `xvalue2`. If `sign`, `xvalue` and `xvalue2` were all ints, removing the casts would turn `/ L` into integer division and collapse the offsets, so that check decides whether the casts can go. `Rotation` is passed to `Quaternion.Euler`, which takes floats, and an int converts implicitly there, so that cast is plain noise.

Both edits have to be applied consistently to all five branches. Otherwise the blocks drift apart and become harder to diff by eye. The branch comments, the `ChildNum`/`TempChildNum` handling, the `Timer` addition and the `"obj" + num` naming remain as they are.

Testing should pin down that spawning is numerically unchanged. For each tag, a test should place a trigger under a parent with a known name and position, fix the random seed, and assert the spawned object's position, its y rotation and its name. It should use values of `i` and `L` that don't divide evenly, such as `i` of 1 and `L` of 9. If integer division had crept in, that case would show a zero offset instead of a fractional one.